The charge statuses window ("Estados de cobrança") has no dependable way to add a new status. Under Mono, whatever is typed into the grid's blank new row is dropped, so a status entered there never reaches the database when Gravar is pressed. Users need to add a status, type its description and its minutes text, and have both stored on save. It should work the same way as the settlement types list, which now adds rows with a "Novo" button for the same reason.

Today the form has only dgvStatuses and btnGravar. The grid does not set AllowUserToAddRows, so it probably keeps the default and shows a trailing blank row as the only way to add a status. Under Mono that row loses typed values, so nothing new gets saved. Editing existing rows works, and the current desktop test only covers that: it seeds a ChargeStatus in the database and then edits its DocumentText cell.

I want to fix this the same way as ctlSettlementTypes, where the grid's new row is turned off and a Novo button adds the row to the bound list. Trying to recover values from Mono's new row would mean working around its editing behaviour in every grid. Adding a real item to the data source gives the grid an ordinary bound row that edits like any other. In the designer I set AllowUserToAddRows to false on dgvStatuses. I add btnNovo labelled "Novo", anchored bottom-right at (316, 276), size 75×23, TabIndex 2, and wired to btnNovo_Click. I still need to check that this does not overlap btnGravar. The handler goes in the code-behind. It should probably call the shared AddNewRow helper with this grid's description column, whose name I still need to look up. It should also leave that cell in edit mode so typing starts at once.

The test should stop seeding the status. Instead it clicks btnNovo and types "Aviso …" into grid.EditingControl. It then ends the edit, moves to the DocumentText cell, types "Em cobrança amigável", and presses btnGravar. It then looks up the stored row by Descricao in CobrancaEstados, checks that TextoAtas matches, and takes its IDCobrancaEstado for the later steps. That proves Novo leaves a cell ready to edit and that both typed values survive the save. The settlement-types test now has a second button, so it must pick the Gravar button by its text rather than assume a single button.